In ProcessQueryBuilderToFindSearchQuery, the local variables that hold the mail filters taken from the query builder and the list of filters being walked are named just dictionary and list. Those names say nothing about what they contain, which makes the long loop that builds the DASL and JET queries harder to follow and review. Please give them names that describe their contents. Behaviour must stay exactly the same: the same filters are read, in the same order, and the same query strings are produced.

The method takes the mail entry from p_objQueryBuilder.m_filtersFromUI under MessagingItemType.MAIL and puts it into a local called dictionary. It then calls TryGetValue with FilterType.None into a local called list and loops over list.Count, casting each entry to ISearch.Filter. Later, the check that writes a conjunction only between filters compares i against list.Count - 1, and the finally block sets both locals back to null. The generic names make that loop body, which is long, harder to read, because "list" could mean any of several collections in a method that also builds up query strings.

I am going with mailFilters for the dictionary, since it holds only the MAIL item type's filters, and filterList for the ArrayList that is iterated. This is a pure rename inside one method. Every use must be updated together: the assignment, the TryGetValue call, the loop bound, the indexed cast, the i < Count - 1 test, and the nulling in finally. Missing one would either fail to compile or, worse, could bind to some other identifier of the same name. The declared types, the initial null values, and the NoInlining attribute stay as they are. I am not going to touch the out parameter name p_strSearchJETQueryy, even though it is oddly spelled. Callers might pass it by name, and renaming it is a separate matter.

Since the rename changes no behaviour, existing tests that cover query building should pass as they are. The useful thing to pin down is that several filters of one kind still produce a query with conjunctions only between them. The code comment gives "A AND B AND C" as the expected result for three subject filters joined by AND, with no conjunction after the last one.